The protocol test code is cluttered with explicit (int) casts on values that are probably already integers. These include the PDO indexes used with srcRspMsg.PdoList and ctrlRequestmsg.PdoList. The same pattern appears in other test modules, for example around message indexes passed to ValidateMsgSeq. There is also a helper that stores its bounds-checked result in a local only to return it on the next line. I want this noise cleaned up so the index handling is easier to read and review. Test behaviour must stay exactly the same.

In the Protocol_tests code, two places index into a PdoList with an expression that casts the position to int before subtracting one. Both are already guarded by bounds checks. The source-capability lookup checks that index is greater than zero and that PdoList.Count is at least index. The request lookup checks that Count is greater than objPosInd - 1 and that objPosInd is greater than zero. The casts add nothing I can see. The comparisons next to them already use index and objPosInd directly against Count and zero, which suggests these are ordinary integers. I still need to confirm the declared types before dropping the casts. If either were a long or an enum, removing the cast would fail to compile or change which overload is chosen.

The method that fetches the tester request message computes indexReq from GetObtIndex. It then uses a conditional that returns null when msgList is null or when indexReq is negative or at or beyond msgList.Count, and otherwise returns msgList[indexReq]. The result goes into testerRequestmsg and is returned straight away. I'll return the conditional directly and keep its condition exactly as it is. The comment above it explains the stale-index null behaviour, and that still holds.

The same cleanup belongs in the power tests too. There, ActualGlobalIndex and MsgInd are cast to int when passed to GetPDMsgResponseFromList and ValidateMsgSeq, and I should confirm those properties are int-typed as well. No logic changes, so the existing tests are the check. A test that exercises a zero or out-of-range object position, and a stale request index that yields null, would pin down that the guards still behave the same.